The potentiometer's draw routine creates a solid brush for the slider fill every time it repaints and never releases it. Frequent redraws leak GDI handles and can eventually exhaust them. The slider brush should be released right after each fill, and the drawing should look exactly as it does today.

Right now the draw code builds a SolidBrush from PotentiometerCDC.SliderColor, calls graphics.FillRectangle with it on SliderRectangle, and then lets the brush go out of scope without disposing it. Each paint therefore leaves a GDI brush waiting for finalization, and under constant repainting the handle count can climb. The 3D highlight pen just after this already sits inside a using block, so the slider brush is the one object here that is left open.

I'll put the brush in a using block around the FillRectangle call, which matches the pen style and still disposes the brush if the fill throws. Caching one brush per object is another option, but SliderColor could probably change between paints, and a cached brush would then have to be rebuilt and disposed somewhere else. The rectangle calculation and fill order stay as they are. Any test should check that the slider still renders the same and that repeated repaints no longer raise the process's GDI object count.